The customize dialog opens as an empty window, with an ampersand and trailing dots in its title. Users can't use it to customize anything. It should list the manager's bars so each can be shown or hidden, though mandatory bars must stay shown. It should list the available commands so they can be dragged onto bars as copies, without being taken away from anywhere. It should also expose the manager's options: large icons, tooltips, shortcuts in tooltips, and the skin. Without this, customize mode is reachable but users can only rearrange existing items.

Right now the dialog sets its title from the "Customize" string, fixes the client size at 320 by 240 and makes itself a tool window. When its visibility changes it switches customize mode on or off through CoolBarsCore.SetCustomizeMode. Closing hides it. A nested CommandsBar class already exists for "the commands to drag onto bars", but nothing creates one. The menu string also carries "&" and probably a trailing "...", so the window title shows both. I'll strip those for the caption.

I'll use a TabControl with three pages: the bar list, the commands and the options. The page names come from CoolBarsCore.GetString so they localize like the rest. The bar page is a CheckedListBox with CheckOnClick. Each entry wraps an IBar, and its text is the bar label without ampersands. I only list bars whose UIVisible is set, because the popup menus behind a menu bar are Bars too and shouldn't appear. In the ItemCheck handler, a Mondatory bar gets its new value forced back to Checked, so the box can't be cleared and the bar stays visible. Every other bar takes the new check state as its Visible.

The commands page holds a CommandsBar inside an AutoScroll panel, using the manager's DefaultPopupBarBehavior so it lays out like a popup list. It takes every bar item that is UIVisible, Customizable and named, except names starting with "__". Those are the built-in infrastructure items. The Separator is the one exception, because users do need to drag separators. CommandsBar itself must be UIVisible false and Customizable false so it never shows up in bar lists or accepts drops. It overrides IsDDSource to true so items can be dragged from it. Since MakeCoolBarsItemSnapshot already returns null for it, it never becomes part of a saved layout. Whether a drag from a drag-source bar copies rather than moves is decided in the drag code, which I still need to check.

I refill everything each time the dialog becomes visible rather than once in the constructor. Bars, items and options can change between showings, and a stale list would mislead. The old CommandsBar is disposed before a new one is built, so controls don't pile up in the panel. Changing the skin also rebuilds the commands bar, since its controls were created under the old skin. The options page has three check boxes and a drop-down list of skins, all wired to one handler. That handler dispatches on the sender and, for the skin, only acts when the selection really differs from manager.Skin. When the dialog refills, setting the check boxes writes the same values back to the manager, which is probably harmless. If manager.Skin is not in manager.Skins, IndexOf gives -1 and the combo box simply shows nothing.

Alongside this, the overflow button's popup on docked toolbars is gaining the customize command after the hidden items, as long as customization isn't disabled. So the dialog becomes reachable from toolbars, not just from the View menu in the example form. The tests are getting helpers for posting mouse messages through the message filter, raising idle, and reading popup labels, which suits driving the dialog end to end.

A test should check several things. The title has no "&" or trailing dots. Unchecking a bar hides it, while a Mondatory bar stays checked and visible. The commands list leaves out "__" items but keeps the separator. Dragging a command onto a toolbar adds it there and leaves it in the commands list. Toggling each option changes the matching manager property. Picking another skin sets manager.Skin.